In the update-check routine that compares the installed version with the published web version, two local variables have misleading names. The string holding the "Application is currently up to date" text is called `notused`, yet it is built and shown to the user. The parsed web version is called `intCtdWebProductVersion`, which suggests an integer and is hard to read. Rename both so each name says what the variable holds. Behaviour, messages and dialogs must stay exactly as they are.

The routine takes `Application.ProductVersion` and the version string fetched from the web and wraps each in a `ProductVersion`. It compares them with `PCProductVersion.Equals`. If the web version is valid and they match, it formats and shows an up-to-date message and returns. Otherwise it builds a Yes/No prompt that inserts the PC and web major and minor numbers. The names get in the way. `notused` holds the up-to-date text that is formatted and passed to `MessageBox.Show`, so it is in fact used. The `intCtd` prefix on the web version object hints at an int, but the variable is a `ProductVersion`.

I'll rename `notused` to `upToDateMessage` and `intCtdWebProductVersion` to `WebProductVersion`. The capitalisation of `WebProductVersion` matches the existing `PCProductVersion` next to it. I could drop the temporary and pass the formatted string straight to `MessageBox.Show`, but the rename keeps the shape of the code and makes the purpose plain. One point needs checking: `WebProductVersion` must not clash with a field or property of that name elsewhere in the class, where a local would quietly shadow it. The compiler would not flag that.

Every use of the web version has to change together: the `Equals` call and all four arguments in the `messageFIN` format call, where it fills placeholders {2} through {5}. The change is only renames, so a test should confirm that nothing visible changes. When the versions match, the up-to-date dialog still shows the PC major.minor. When they differ, the update prompt still shows the web major.minor in both places. The project should also build with no unresolved references to the old names.